In the beam list drawing, the splice symbols for bottom rebar at the left and right beam ends show up far from the beam, nowhere near the splice location. The symbol should sit centered between the two reference points (the bottom corners of the main section, or the column and beam corners) at the bottom bar layer height. At the right end the column-side case also seems to measure against the left beam corner. Symbols need to land where the splice actually is so the drawings are readable and correct.

The center point for the splice symbol is built from two reference points: MainSect_BL and MainSect_BR, or Column_LD with Beam_LD on the left end, and Column_RD with a beam corner on the right end. Each is meant to be shifted along v7 by myHelper.dBeamLay, and then the two are averaged. The present expressions add the two points together without ever halving the sum, and the "/ 2" only divides the offset on the second point. The result is roughly a coordinate-wise sum of two positions, which puts the symbol far away from the beam. The intent is clear from the neighbouring line in the left-end branch, which already averages the two OffsetY points before being overwritten.

The fix is to shift both points by v7 * dBeamLay in full, add them, and divide the whole sum by 2. That yields a true midpoint at the bar layer. I'm keeping the v7 vector form and not switching everything to the OffsetY form. v7 is probably not purely vertical in every layout, and the vector form matches what the other branches use. The earlier OffsetY assignment stays as it is, because it is overwritten right away anyway.

In the right-end column branch the second point is Beam_LD. That pairs the right column with the left beam corner, so even a correct midpoint would be pulled toward the left end. It should be Beam_RD, to match the left end's Column_LD/Beam_LD pairing. A test should cover both ends in both the main-section and column branches. For each, the center should equal the midpoint of the two reference points plus v7 * dBeamLay, and the right-end column case should depend on Beam_RD and not Beam_LD.